A profile used by wireless settings must not use EAP-FAST. Today only the EAP-FAST MSCHAP variant is rejected, so EAP-FAST GTC and EAP-FAST TLS pass validation for such a profile. Every EAP-FAST variant should be refused and flagged in the form.

Right now the form checks `desc.Type` against `EAP_FAST_MSCHAP` in two places. The first turns `label2` red when the profile is used by wireless settings (`wifiused`) and OK has already been pressed once. The second clears `valid`. The comment says EAP_FAST is refused for wireless use, but the code only looks at the MSCHAP type. So `EAP_FAST_GTC` and `EAP_FAST_TLS` get through with no red label and no validation failure.

I'll compute one boolean that is true for all three FAST types and use it in both places, so the label colour and `valid` can't disagree again. Keeping an explicit list means any new FAST type added later has to be added here too. The line must still only ever clear `valid`, never set it. A test should show that each of the three FAST types, with `wifiused` true, ends up invalid with a red label after OK. With `wifiused` false, or with a non-FAST type, the result should stay unchanged.